The enemy control scripts, this one included, are full of casts that do nothing: `(float)` on literals and on values that are already float, a `(GameObject)` cast on the bullet pool's clone lookup, and a cast of `this.gameObject` to `UnityEngine.Object` just to read its name. Some expressions carry three or four casts, which makes the logic hard to read and review. The clutter should go, so the code reads as ordinary C#. Behaviour must stay exactly the same: same movement, rams, ray probes, bullets and death tumble.

Right now `Start` gives every timer, speed and distance a value through `(float)` casts. Examples are `(float)0`, `(float)2.8F` and `(float)1.75F`. `Update` does the same in many places. The turning branches reset `turningTimer = (float)0`. The ledge and forward raycasts build `new Vector2((float)2, (float)-1)` and pass `(float)4` as the distance. The death branches build rotation and translation vectors with four casts apiece. The knockback on the hero casts `forceFactor` and the constants 70 and 200. None of these casts changes a value. A float literal is already a float, and an int literal converts to float implicitly wherever a float is expected. This includes the float parameters of the `Vector2`, `Vector3` and `Raycast` calls.

A few casts are not numeric. `GetNextClone()` has its result cast to `(GameObject)` before it is stored in `bulletClone`. `cloneOrigin` gets its value from `((UnityEngine.Object)this.gameObject).name`. The pool method probably already returns `GameObject`, and other enemy scripts already assign `GameObject.Find` results without a cast. I still need to check `phm_bullet_pooling_controls.GetNextClone`'s return type. If it returns `UnityEngine.Object`, dropping the cast would not compile, and the cast would have to stay. `gameObject.name` needs no upcast, because `name` is defined on `Object` and is inherited.

The plan is to remove only the casts that are provably no-ops and leave the expressions otherwise untouched. I could also convert the `GetComponent(typeof(...))` calls to the generic form, or collapse the `(bool)` collider checks. I am keeping those out of scope. They change the shape of the code more than a cast removal does, and this pass should stay easy to verify. For the same reason I leave `(float)Mathf.Round(shortRayDistance)` and `(float)-forceFactor` written as they are. The aim is no change in behaviour, not a rewrite of the probe or the knockback.

The cases that need care are the ones where a cast could have picked an arithmetic type or an overload. `movementDifference = (float)posXCache1 - (float)posXCache2` only stays identical if both caches are float fields. Their initial values are set as floats, but I should confirm the declarations. The same check applies to `forceFactor * 70` and `walkingSpeed` in the translate call. If either field were a double, the vector math would stop compiling. It would not change silently, so the compiler covers that risk. `UnityEngine.Random.Range(0.10F, 0.20F)` already resolves to the float overload because its arguments are float, so its cast adds nothing. `Time.timeSinceLevelLoad` is already float.

Other scripts need the same treatment so the enemy code ends up consistent. In `tortuga_controls` the vector fields and timers get the same cleanup, though its `slowMove` keeps `(float) -.25f`. `gumba_controls` drops casts on `GameObject.Find`, `gameObject.name`, `spriteRenderer.color`, positions and `GM_HeroDied`. `wtb_controls` drops the `((Component)this)` upcasts but keeps its `as` casts, since the comments there say those casts rely on collider order and can yield null. I should also look for any remaining scripts that use the same pattern.

For checking, the project has to compile without new warnings. That is the real guard on the overload and type concerns above. Then a play session of the opening scene should show the enemy walking at its usual speed, turning at ledges and walls, ramming the hero, firing from the pool with the correct `cloneOrigin`, and tumbling off-screen when shot. Any difference there would mean a cast was doing real work after all.